Guns bought in the shop do not show up correctly in the player's loadout. The six guns are saved under one-based numbering, Gun1 through Gun6, but the loadout reads each gun's ownership one number too low. Buying the first gun adds nothing, or adds the wrong weapon and its consumable. Buying the sixth gun never adds anything. Each owned gun (stored as -1) should add its own primary weapon and matching consumable to the default loadout, so players get exactly what they paid for.

On start, this component enables `Inventory` and then checks six PlayerPrefs keys, "Gun0" through "Gun5". When a key holds -1, meaning the gun is owned, it writes `PrimaryType[i]` and `Consumabletype[i]` into `m_DefaultLoadout` at two pre-incremented `SeqNo` slots. The cloud-save fields use one-based names, `Gun1_F` through `Gun6_F`, so the shop and save code probably store ownership under "Gun1".."Gun6". I still need to confirm the writers. If that holds, "Gun0" is never set and "Gun6" is never read. The real first gun would then unlock `PrimaryType[1]`, the next gun's slot, and the sixth purchase would do nothing.

The smallest fix that matches the rest of the project is to read "Gun1".."Gun6" here and keep the array indices 0..5. That way key GunN maps to `PrimaryType[N-1]` and `Consumabletype[N-1]`. Renaming the keys in the shop to zero-based would also line things up. I won't do that, because the saved keys, the cloud variables and any existing player data all seem to use the one-based names, and changing them would strand purchases already made.

The pre-increment order and the -1 ownership test stay as they are. So does the sizing note that the loadout needs `SeqNo`+12 entries when all six guns are owned. I should search the project for any code that still writes "Gun0", or that reads these keys zero-based, so nothing is left out of step. A test should set only "Gun1" to -1 and expect `PrimaryType[0]` and `Consumabletype[0]` at `SeqNo`+1 and +2. It should set only "Gun6" and expect the index-5 pair. It should also check that a value of 0 or a missing key adds nothing.